When an async message listener in a Mono-based message manager fails, the failure is thrown later on the main thread, outside any handling, so the manager's HandleError never sees it. Async failures should be reported through HandleError on the main thread, as synchronous ones are, unless the message is marked ignore.

Right now, when an async listener returns false, the code logs "message false!" and queues a lambda through ThreadsHelper.QueueOnMainThread that simply throws a new MessageException. That throw runs later, when the queued work is drained on the main thread, well outside the try block around the dispatch. So the error escapes every handler and an overridden HandleError is never called. The existing comment already admits this. I don't want to wrap the queue drain in a catch, because that would couple ThreadsHelper to messaging.

Instead, inside the queued lambda I'll build the exception myself. I'll attach an ErrorHandleEntry carrying the message and asyncNode, the way MsgManagerBase probably does, and call HandleError directly. If errorPriority is ignore, I return early. A test should subclass MsgManagerMono and register a failing listener. It should send an async message with warning priority, pump ThreadsHelper.Update, and assert that HandleError records the message ID.